The step tracks and job rows name the same step states in different ways depending on the page. One page says Pending and Problem, another says Wait and Skip, and the production track says Failed. The choice source for redaction sets is also referred to by an outdated name. As a result the pages no longer agree with one another or with the shared step-state and choice-source definitions, and the app does not build cleanly.

I want a single vocabulary for "not started", "failed" and "skipped" everywhere a step or job state is shown, and the current name for redaction-set choices. That way every track draws and reads the same way.

This file builds the set pages. It does three things. It sets each job row's `StateKind`. It builds the `SetStep` lists for productions, imaging and OCR sets, search term sets and batch sets. It checks that the profiles, placeholders and redaction sets an item names still exist. The step lists use `StepState.Pending` for anything that has not run and `StepState.Problem` for runs with errors. Other pages are inconsistent. One uses `Wait` and `Skip`. The production track already uses `Failed` alongside `Pending`. The job-progress page uses `Skipped` and `Pending`. Each caller has drifted to its own word, so they no longer line up with one definition of the enum.

My fix is to settle on one set of names and use it in every caller: `NotStarted`, `Running`, `Done`, `Failed` and `Skipped`. `NotStarted` describes the state better than `Pending` or `Wait`. Those words suggest something is queued and about to happen, but here the step simply has not happened yet. `Failed` is already what the production track uses for "produced with problems", so mapping `Problem` onto it makes the set pages match. `Skipped` is already used for "write back turned off" and for steps a canceled job never reached.

The code does offer another route. `JobState` keeps aliases, with `Cancelled` and `Stopped` both equal to `Canceled`. I could do the same for `StepState` and let every old name keep compiling. I don't want that. Aliases leave the split vocabulary in place, and the next page would pick yet another synonym. One name per state is easier to read and to search for.

The risky part is rendering. The step-track drawing checks `state == StepState.NotStarted` to decide whether to show a plain text glyph or an icon. If any caller still produced a value that wasn't `NotStarted` for a not-yet step, that circle would draw the wrong way. So every not-run branch in this file has to move over together: Stage, Number and image, Export, Write numbers back, Pick documents, Make images / Read the pages, Errors, Count hits and Make batches. Turning `Problem` into `Failed` changes how error states look wherever the two used to be drawn differently. I need to check that the fill and ring colours for `Failed` are the ones intended for "Needs attention". The user-facing strings do not change: "Needs attention", "Not run yet", "Staged" and "Producing" stay as they are. The staged-but-not-produced case keeps using `Running`.

The same kind of drift affects the reference check. The filter over `kind.Fields` matches `ChoiceSource.Redactions`, but the current member is `ChoiceSource.RedactionSets`. If the name were out of step, redaction-set fields would drop out of the deleted-reference warning. I still need to confirm that the field definitions for redaction choices use that member, so the check covers them. Beyond this file, the production track, the production summary and the job-progress page need the same renames. A search for the old names should come back empty afterwards.

Tests should pin down the state each builder returns for each condition. Unrun sets should give `NotStarted` at every step except the Terms step of a search term set, which is always `Done`. `hadErrors` should give `Failed` on the work and Errors steps. A `write_back` of "No" should give `Skipped`, unless `written_back` is set, in which case the step should be `Done`. A live job row should give `Running`, and a produced job row that needs attention should give `Failed`. There should also be a case where an item names a redaction set that has since been deleted, which must still be reported.